The item class can already say whether an item is a cloth and which slot it belongs to. It cannot answer "is this a hair item?" or "is this a suit?" in a single call. The new item bag UI, with its per-slot fitting and tabs for hair, jacket, pants and shoes, needs exactly these checks. Today every caller compares the raw slot byte against the cloth slot enum by hand. The slot enum is also gaining socks, wrist and facial content slots, and these need the same checks. The goal is one clear per-slot query for every cloth slot.

The item data class stores its type as a byte array, `m_anType`. It already has a family of small predicates, such as `IsEffectSealExpandable` and `IsTransformExpandable`, built on a private `IsExpandableOf` helper. It also has `IsCloth()`, and just below that a documented accessor for the cloth slot, which is an `ItemCloth_Type` value. Nothing answers "is this a cloth of slot X". So code in the item bag that sorts items into tabs, or decides that a suit excludes the top and trousers, would have to test `IsCloth()` and compare the slot value on its own.

I'll mirror the existing expandable pattern. A private `IsClothOf(ItemCloth_Type)` returns true only when `IsCloth()` holds and `m_anType[2]` equals the slot cast to byte. One public method per slot then calls it. I'm reading byte index 2 directly, as the existing slot accessor probably does, rather than calling that accessor. I should still check that the two agree. If they disagree, the predicates and `GetClothPos` would classify the same item differently. Gating on `IsCloth()` first matters. Non-cloth items use that same byte for other meanings, and without the gate a badge or capsule could pass as hair.

The slot enum gains `ItemCloth_Type_Socks`, `ItemCloth_Type_Wrist` and `ItemCloth_Type_Facial_Content` ahead of `Max`. I'm covering those here, along with hair through skin. I'm also adding `IsItemCapsule_Type_Cap`, which checks against `ItemCloth_Type_Cap`. Its name is odd compared with the others, but I'm keeping it that way because callers may expect it. `ItemCloth_Type_Cap` has to exist in the enum, so that needs a look. Since the new slots sit just before `Max`, any loop that runs up to `Max` now covers them too. One example is the reset loop in the fitting class. Slot-indexed tables elsewhere may need entries for the new slots.

A test should cover three cases. A cloth item whose slot byte is each value makes exactly the matching predicate true. A non-cloth item whose byte [2] happens to equal a slot value makes every predicate false. The new socks, wrist and facial content slots behave the same as the older ones.